Choosing a look for the main window only takes effect when the window is first opened. The theme is read once at startup, so if a user picks a different theme from the "Apparence et personnalisation" menu, the banners, background and toolbar text stay as they were until the program is restarted. I want the chosen theme saved and applied to the open window right away: banners, background colour and toolbar text colour, exactly as the same theme looks at startup. Without this the theme choice appears to do nothing, and users are left unsure whether it worked.

Right now the theme logic sits inline in the form's startup routine, probably the Load handler, just after the restart-confirmation setting is reset. It is a run of independent If blocks, each comparing My.Settings.ZENRETIX_SM_choix_theme to one exact theme name. The matching block assigns the MenuStrip1 and ToolStrip1 background images from the Bann resources. Some blocks also set Me.BackColor. The last three ("Thème métallique (Version 4.7)", "Thème ciel bleu", "Thème orageux") also turn the eight toolbar buttons' ForeColor to white. A name that matches none of them leaves the designer values alone. Since none of this can be reached from anywhere else, a new choice only shows on the next launch.

The Personnalisation menu handler lets the user pick from the list of theme names and writes the result to ZENRETIX_SM_choix_theme. After saving, it has to repaint the window with the new theme. The obvious shortcut is to paste the whole If chain into that handler as well. I don't want two copies of eight blocks, though, because the next theme or colour tweak would land in one and not the other. Instead I'll move the chain, unchanged, into its own private Sub on fenetre1 with a short doc comment. The startup routine will call it at the spot where the blocks stood, and the menu handler will call it after My.Settings.Save().

I'm deliberately not rewriting the logic while moving it. I'm tempted to turn it into a Select Case or a table of theme data, but doing that in the same step would make it harder to check that startup looks exactly as before. The comparisons, resource names, ARGB values and both explanatory comments move as they are. Because the call replaces the blocks in place, the order at startup is unchanged: theme first, then ToolStrip1.Visible from settings, then the timer interval. The Sub only reads settings and sets control properties, so calling it twice on the same form is harmless.

There is one edge case I need to keep in mind. The blocks only ever set values and never restore designer defaults. At startup that never mattered, because the form begins from designer state. At runtime it does. Going from a white-text theme to, say, "Thème classique" leaves the button text white. Going from a theme that sets BackColor to one that doesn't leaves the old background. This step only lets the existing logic run on demand and does not fix that, so it still needs a look. Resetting the button colours and BackColor to their designer values before applying the new theme is the likely follow-up.

I also need to check the other direction. The dialog offers the same names the If chain compares against, so any selection will match a block. If the user cancels, the choice helper returns Nothing, and the handler returns before saving or applying anything.

The test should go through the real menu click with the dialog answered automatically. It should select "Thème orageux" and then assert three things: the stored setting equals that name, the form's BackColor is Color.FromArgb(226, 236, 236), and ToolStripButton_Accueil.ForeColor is white. Together these confirm that the save happened and that the theme was actually applied to the live window rather than deferred to the next start.